The anchorage and loading calculations for a group of bars give wrong results. The minimum anchorage length comes out as the smallest of 0.6·lb, ten bar diameters and 100 mm, when it should be the largest of the three, so anchorage is underestimated. For short bars, no longer than twice the design anchorage length, the loading diagram and the available section at a given height are not consistent: the anchorage zones from the two ends overlap. The available-section query can also fail when no per-bar anchorage values have been computed yet. Results should be correct and consistent in all three cases.

The design anchorage length is computed from lb scaled by the alpha factors. It is then floored by lbdmin, which currently uses Math.Min over 0.6·lb, ten nominal diameters and 100 mm. That makes the floor the smallest of the three, which is almost never a real constraint. The comment above it says the same thing, so the comment and the code agree on the wrong rule. The minimum anchorage is meant to be the largest of those values. I'll switch both Min calls to Max and fix the comment. The final Math.Max against lbd then enforces a meaningful lower bound.

GetLoadingDiagram builds a four-point trapezoid: zero at Ztop, full section lbd below the top, full section lbd above the bottom, and zero at Zbottom. When Ztop − Zbottom is at most 2·lbd, the two inner points meet or cross, so the diagram is degenerate or folds back on itself. The physically sensible shape is a triangle. Each end ramps up over lbd but never reaches full section, so the peak sits at mid-height. Its value is the full section of all bars times the half-length divided by lbd.

I'll add that triangle as a first branch, taken when the bar is not longer than 2·lbd, and keep the trapezoid as the else branch. I'll write the guard as "not greater than" rather than "less than or equal". At exactly 2·lbd this gives the triangle with a ratio of 1, which matches the trapezoid's full section anyway. I'll update the summary comment to describe the triangle case.

The pointwise available section has the same problem. Its first test is atZ > Ztop − ldb, which on a short bar also catches points in the lower half, where the bottom ramp is the smaller one. I'll add the condition that the point is strictly closer to the top than to the bottom. Then the top ramp applies only in the upper half, and the lower half falls through to the later branches, probably the bottom ramp. At exactly mid-height the strict comparison sends the point onward too, and both ramps give the same value there. This keeps it consistent with the triangle. On long bars the extra condition always holds wherever atZ is above Ztop − ldb, so nothing changes for them.

The summing loop over BarItems calls _lbdValues.ContainsKey without a null check. I'll guard it so that an unpopulated dictionary yields Area.Zero instead of throwing. Where _lbdValues gets assigned still needs a look, to see whether zero is the right answer or it should be populated earlier.

Tests should pin down several things. The minimum anchorage length must equal the maximum of 0.6·lb, 10φ and 100 mm when that exceeds lbd. A short bar must give a three-point diagram with the expected peak. A bar of exactly 2·lbd must peak at the full section. Available sections at points just above and below mid-height on a short bar must match the triangle. Finally, the section query must not throw when _lbdValues is null.